GxFileFilterClass points at the events interface, the events-event interface and the _ULARGE_INTEGER struct under ESRI.ArcObjects.Core. The libraries that actually declare those types are ESRI.ArcGIS.Catalog and ESRI.ArcGIS.esriSystem. The class also never exposes the OnDefinitionChanged event that its listed events interface promises. As a result, sinking filter-change notifications and calling IPersistStream.GetSizeMax against the real interop types does not line up. I want the class to match the declaring libraries so the wrapper is usable as a real file filter.

Today GxFileFilterClass names its source interface in ComSourceInterfaces as "ESRI.ArcObjects.Core.IGxFileFilterEvents" and implements ESRI.ArcObjects.Core.IGxFileFilterEvents_Event. Its GetSizeMax takes an ESRI.ArcObjects.Core._ULARGE_INTEGER. Those are not the types the catalog and system libraries declare, so the class does not connect to the interfaces consumers actually hold. The event interface is also listed without any event member on the class. I will point the source interface string and the _Event interface at ESRI.ArcGIS.Catalog, and switch the GetSizeMax parameter to ESRI.ArcGIS.esriSystem._ULARGE_INTEGER. I will also add an extern OnDefinitionChanged event with the IGxFileFilterEvents_OnDefinitionChangedEventHandler type, shaped as the declaring library has it. That event is the member the catalog IGxFileFilterEvents_Event interface probably requires. I am not introducing local copies of the types or adapters, because duplicating them in Core is exactly what caused the mismatch.

This is part of a broader sweep. Sibling classes such as RasterCatalogLayerClass and the property page classes get the same retargeting to ESRI.ArcGIS.Carto, Framework and esriSystem. Any remaining Core references to these interfaces or structs still need a look. The IGxFileFilter members, the IPersistStream members other than GetSizeMax, and the class GUID stay as they are. A test should check two things: the class casts to ESRI.ArcGIS.Catalog.IGxFileFilterEvents_Event, and a handler attached to OnDefinitionChanged resolves. It should also check that GetSizeMax accepts the esriSystem struct, and that the ComSourceInterfaces string names the catalog interface.